Google Drive sync can't be set up from the app today. Cloud sync is not connected to any storage provider. Settings has no place to enter a Google Drive OAuth client. Users want to add their client ID and secret and have notes sync to their Drive after a restart.

Right now the container registers the snippet source adapter and an ICloudSyncStateStore, but nothing registers an ICloudStorageProvider or CloudSyncService. So the sync machinery can't be resolved. SettingsViewModel also needs a GoogleDriveProvider injected so it can show and refresh account state. I'll register GoogleDriveProvider as a singleton built from settings. It reads "GoogleDriveClientId" with an empty default and the secret from GetSecret. A null secret falls back to an empty string, so a first run with nothing configured still constructs.

Then I'll alias ICloudStorageProvider to that same instance instead of registering it separately. That way the settings page and CloudSyncService share one provider and one sign-in state. Because the client ID and secret are read once at construction, saving new values only takes effect at the next start, which the settings command's doc says. A test should check that both service types resolve to the same instance and that empty settings don't throw.